Two behaviours of the tower-defence levels have no tests.

The first is the objective level. Level 4 should give its third star only when the player meets the level's own goal, which here means laying slowing puddles. Clearing the level with full life and no puddles should earn only two stars.

The second is the hammer rank-up panel in a later level. It should let the player try the next hammer rank for free. That trial hammer should kill a tough mouse with a single tap. The panel should also sell the upgrade for 100 gems, and when the player cannot afford the upgrade it should show a notice instead of raising the rank.

The existing tests in this class drive the game through Run commands: "level", "press", "tap", "wait" and "frames". They read results back through Saved, Panel, Object and GUI.Draws. Nothing yet checks how stars are awarded on a level with its own objective, or what the hammer rank-up flow does. I want both checked end to end rather than by calling the scoring code directly, because the bugs I care about sit in the wiring between buttons, panels and saved values.

For level 4 I build one helper that plays the level with a fixed set of six clip traps on the joined road. It can also place two puddles at x -80 and -70. It waits out the level and asserts that life is still "10", so both runs are flawless on life. It then returns the saved "s4". Running it without puddles should give "2" and with puddles "3". That pins the third star to the objective and not to clearing the level or keeping life. Each run starts fresh with enough TiLi.

For the hammer I start level 41 with 100 gems. The rank-up button overlaps the hammer button, so I tap near its top edge, found from its drawn rect, so the tap lands only on rank-up. After that tap the RankUP panel should sit at Vector3.zero, and pressing Onshishi should move it away. Then I pick the hammer with chuiOK and find a huangshu whose xueLiang is above 20. One tap plus two frames should destroy it, which shows the trial rank is really in effect. Pressing ONRankUP1 should save DaChuiRank as "2" and zs as "0". Pressing ONRankUP2 with no gems left should bring up TiShiBan, and save.DaChuiRank should stay 2.

The plain test layout also needs its map edge objects tagged dangban. The game probably relies on that tag to stop thrown and fired things. Without it, projectiles or thrown hammers in these longer runs might not behave as in the real scenes. I tag the Destroy edges and update the layout comment to say so.